The store library has moved its item types into a new namespace and the store manager's accessor and pricing API have changed, so the currency page no longer builds. It also has nothing that a tile's buy button can reach to start a purchase, so currency items cannot be bought. The page should again build against the current store API. Each currency tile should still show its card art and in-app purchase price, and pressing a tile's buy button should start the purchase of that tile's item, the same way the other store pages do.

Right now the currency page imports the old Daybrook store-items namespace and reaches the store manager through `StoreManager.Instance`. It gets a tile's display price from `GetIAPPrice`, and it attaches and re-layers the card template with the `ObjectAttach` and `ForceLayer` extension calls. The store-items types now live under Welrovio, and the other store pages use the lowercase `StoreManager.instance`. `UICostDisplay` and `SoftCostDisplay` now fill their price strings through `IsItemAvailableForPurchase(cost, out price)`. I'll follow that same call so every price label gets its text the same way. I'll switch the attach and layer work to the static `Generic.ObjectAttach` and `Generic.ForceLayer` forms, because the extension forms probably no longer resolve.

For buying, I'm adding a private `OnGeneratePurchaseMessage(StoreItem)` that passes the item to `OnBuyButtonClicked`. That method is probably inherited from `StorePanelGroup`. `PacksPage` calls `PurchaseAtUITransform` directly with its sender. I'd rather go through the shared buy handler, so currency purchases keep whatever confirmation and refresh that path already does. There is no button sender here, so I pass null. I still need to check that `OnBuyButtonClicked`, and anything it forwards the sender to, copes with a null sender.

The storefront lookup by "Currency" and the `ClearGrid` call before repopulating stay as they are. A test should cover three things: the cost label gets the price string that `IsItemAvailableForPurchase` hands back for a tile's `InAppPurchaseCost`, calling the new handler starts a purchase for exactly that item, and populating twice leaves no duplicate tiles.